The CapacityType enum in the Modeling namespace names its values Scheduled, Selected and WIP. Those names don't line up with the work-center properties they feed: ScheduledCapacity, SelectedCapacity and WIPCapacity. Read at a call site or in a switch, the bare names could mean a state or status rather than a kind of capacity figure. We want the enum members to say plainly that each one names a capacity. Their numeric values must stay the same so nothing stored or compared by number changes meaning. Scheduling and WIP capacity results must come out exactly as they do now.

Right now this file builds the work-center list for a schedule in two places. In the schedule path it fetches selected, scheduled and WIP work centers and folds each into data.WorkCenterDataList through MergeData, passing a CapacityType. In the shift-instance path it does the same with only scheduled and WIP. MergeData then switches on that type twice: once for a work center already in the list, and once for a newly added one whose MaxCapacity it sets. It writes ws.CapacityUsed into ScheduledCapacity, SelectedCapacity or WIPCapacity.

The problem is only naming. The enum members Scheduled, Selected and WIP read like states, and they don't match the properties they choose. I'm renaming them at the enum to ScheduleCapacity, SelectedCapacity and WIPCapacity. I'm keeping the explicit values 0, 1 and 2, so anything that compares, casts or stores the numbers sees no difference. I'm not adding aliases or keeping the old names beside the new ones. Two names per value would bring back the same confusion, and a clean rename lets the compiler point out every leftover use.

In this file the changes are mechanical. The three MergeData calls in the schedule method and the two in the shift-instance method pass the new members. The two switch blocks in MergeData get their case labels renamed. Each case must still assign the same property: ScheduleCapacity to ScheduledCapacity, SelectedCapacity to SelectedCapacity, WIPCapacity to WIPCapacity. A swapped label would still compile and quietly put numbers in the wrong column, so I'll check each pairing by eye. The scheduled member is ScheduleCapacity while the property is ScheduledCapacity. That small mismatch is deliberate in the new enum, and I just need to type it correctly.

Beyond this file, any other code in the solution that names the old members will fail to build until it's updated, which is the safety net. I still need to search for string-based uses, such as Enum.Parse, ToString() written to logs or a database, or config values. Those would compile cleanly but break at runtime, because the member names are what change. The same goes for any serialized form that stores names rather than numbers. I'll check whether any of those exist before calling this finished.

A test should build a schedule model with known selected, scheduled and WIP usage. It should assert that each WorkCenterData ends up with the right ScheduledCapacity, SelectedCapacity and WIPCapacity. It needs to cover both branches: a work center merged into an existing entry, and a newly created one that also gets MaxCapacity. It should also pin the numeric values of the three enum members to 0, 1 and 2.